When loading the list or printing fails in the background, the screen does not tell the user what went wrong. The wait message may be left open, and the code carries on as if the work had succeeded. Failures should close the wait form and show the error message.

There are two BackgroundWorker completion handlers. MyWork_RunWorkerCompleted binds this.Mytable to MainList and then draws the sum row. The second handler closes FrmMessage and then prints using the chosen ReportFile. Neither handler looks at e.Error. If DoWork throws, the completion event still fires, and the code goes on to bind a table that is probably incomplete or null, or tries to print. The real exception is lost, and the first handler may also leave the wait form open.

I will check e.Error at the start of each handler. If it is set, I close FrmMessage when it exists, show e.Error.Message through BaseOp.Msg, and return. In the print handler the form is already closed at the top, so there only the error check goes after it. I prefer this to wrapping each DoWork in try/catch, because BackgroundWorker already hands the exception to the completion handler on the UI thread. A test should make DoWork throw and then confirm three things: the message is shown, the wait form is closed, and neither binding nor printing runs.